The store-database migration test can fail when run alongside the new station and sync tests. It clears the database through an EF context, which can leave stale SQLite files or pooled connections behind. Each test should start from a truly empty store database, whatever ran before it.

Right now the migration test creates the folder where StoreDbContext keeps StoreDb.db, then calls EnsureDeleted on a fresh context before Migrate. That only goes through EF. Other tests in this run reach the same file through the Desktop API's services, and probably also through sqlite-net. Pooled connections from either library can keep the file open, and WAL or SHM sidecar files can survive. The migration then runs against leftover state, or the delete fails because the file is locked.

StationClients gets a static DeleteStoreDatabase that does this properly. It resets sqlite-net's pool, clears Microsoft.Data.Sqlite's pools, ensures the folder exists, and deletes every StoreDb.db* file. Its constructor calls it too. I'll call that helper here instead of keeping a second, weaker copy of the cleanup, which also makes the separate CreateDirectory and EnsureDeleted calls unnecessary. The test should still check that Migrate yields the database the model expects, starting from no file at all.